After the back-to-back passes, the hand-over into QuickTrackX and QuickRacetrack keys on the wrong pattern types, Block and QuickSquare. The QuickTrackX setup and the racetrack swath restart should run for QuickTrackX and QuickRacetrack jobs, so those patterns continue correctly from the hand-over swath.

In the swath_B2B state, the switch on CurrentPattern has two cases whose bodies do not match their labels. The Block case records PrePatternB2BNewABIndex, calls CalculateQuickTrackXParameters and moves FieldSwathState[0] to CFIELD. That is QuickTrackX logic. The QuickSquare case restarts relative swath counting from the hand-over swath, which its own comment calls racetrack behaviour. A QuickTrackX or QuickRacetrack job therefore probably never reaches these branches, and a Block or QuickSquare job runs logic meant for other patterns. The other services and view models that change with this one switch on QuickTrackX, QuickRacetrack, Racetrack and the back-to-back family, so I am bringing this switch in line with them.

I am only changing the two case labels and the comment that names Block. The bodies stay as they are. I still need to check any other switch on E_PatternType that uses Block or QuickSquare. A test should run each pattern through the end of swath_B2B. QuickTrackX should reach CFIELD with PrePatternB2BNewABIndex equal to FieldCurrentSwathNumber[0]. QuickRacetrack should restart relative counting from that swath.